Two device-dependent bugs need fixing. On phones set to a language that writes decimals with a comma, such as German, the table values (robot conditions, attribute cubage and speed, shop gem prices) are read wrongly or fail to parse, so gameplay and prices change with the locale. Separately, when a rewarded video is requested and none is ready, the caller gets no answer, and its pending handler can be answered later by some other ad's result. Table decimals should read the same on every device, and a failed show should answer "no" at once.

Today RobotActionData, AttributeData and ShopData parse their dot-decimal strings with plain float.Parse. That follows the current culture, so under de-DE a value like "0.8" is not read as 0.8. The table data is always written with dots. Changing the data or the thread culture would be wrong, so each of these parse calls should pass CultureInfo.InvariantCulture. That covers cubage and speed in AttributeData, every element of the condition array, and the part of the price after the colon. The other Data classes probably need the same check. In IS_RewardedVideo, the branch where no video is available only logs "Show Failed ad false" and leaves AdPlayResult in place. A caller that is waiting is never answered, and a handler added before a later show stays subscribed. That branch should invoke AdPlayResult with false and then null it, so the handler is answered only once.

I'll add two tests to RuleTests. The first switches CurrentCulture to de-DE, restores it in a finally block, and checks 0.8, 1.03 and 0.99 through the three getters. The second calls ShowRewardedVideo, adds a listener, calls it again, and expects exactly one "second False". It holds whatever the first call found.